A new public MQOD class in the com.ibm.mq namespace (the application-level object descriptor) makes MQDestination's bare MQOD references ambiguous or wrong. createMQOD and open must keep working on the JMQI descriptor. Subclasses such as MQQueue then still build, fill and open their descriptors.

MQDestination's createMQOD builds its descriptor from env.newMQOD(), sets the object type from destinationType, and returns it. Its open takes that descriptor and opens the object. Both use the bare name MQOD. Once com.ibm.mq gets its own MQOD class, a wrapper built on JmqiObject with public fields and getJMQIStructure/updateFromJMQIStructure, the bare name inside namespace com.ibm.mq resolves to the wrapper. It no longer means the JMQI structure that env.newMQOD() returns. The assignment in createMQOD then breaks, and the signatures of createMQOD and open point at the wrong type.

I fully qualify the JMQI type as com.ibm.mq.jmqi.MQOD in the return type, the local variable and open's parameter. A using alias at the top of the file would not work, because the new wrapper lives in this same namespace, so the wrapper would take precedence over the alias for code in this file. Qualifying each use is explicit. MQQueue's constructor already declares its descriptor as com.ibm.mq.jmqi.MQOD and calls setObjectQMgrName and setDynamicQName before open, so it matches. Other subclasses or callers of createMQOD should still be checked. A test should open a queue with a dynamic queue name and confirm the descriptor reaches open unchanged.